The InverterParameter enum's members have been renamed to follow the device's parameter naming, with phase-specific AC values, heatsink and internal temperatures, rated power and static reactive settings. The model that maps a parameter to its daily-chart title still uses the old member names, so it no longer builds. Update it so each parameter still gets the same DailyChart title.

The switch in this model maps each InverterParameter to a DailyChart resource string and returns string.Empty for anything else. It still references the old members: AcPhaseVoltageL1–L3, AcCurrent, and Temperature1–4. Those names are gone from the enum. The view model that builds chart commands already switches on AcVoltageL1–L3, AcCurrentL1 and HeatsinkTemp, and it uses the same commands it used before: Temperature1 and HeatsinkTemp both read address 700. So the renames are one to one. The mapping is AcPhaseVoltageLn to AcVoltageLn, AcCurrent to AcCurrentL1, and Temperature1 through 4 to HeatsinkTemp, InternalAcTemp, InternalLt1Temp and InternalLt2Temp, in that order.

I only change the case labels. The DailyChart resource keys stay the same (AcPhaseVoltageL1, AcCurrent, Temperature1 and so on), so localized titles and any translations keep working. Renaming those resources too would be a separate change. AcPower, DcVoltage, DcCurrent and DailyEnergy keep their case labels as they are. Other files that named the old members, such as the reactive power settings, already have their own updates.

A small test should pin down the mapping. For each chart parameter, it checks that the title getter returns the expected DailyChart string. For one parameter with no entry, it checks that the result is empty.